Every test class resets to a first-start state with the same three lines. It deletes the settings registry key, clears the data-file globals and change flags, and sets display mode 1. Duplicated, the reset can drift between classes when a new global is added. Each test class should reach one shared, identical first-start state.

PerProjectImageTests, and several other test classes I am going to touch, open with the same sequence. It calls DeleteSubKeyTree on RegistryKeyName() with False so a missing key is no error. It nulls WP3DataPF, WP3MemoDataFile and WP3dataBackUpFolder. It clears WP3DFChanged, wp3datachange, 設定データ変更有り and GroupSetteiChange, and sets Hyozimode to 1. OtherScreensTests adds StockFileDataChange to the same line. Any fix to this reset would have to be copied into every class by hand.

I'll put one shared sub in FormsUnderTest, the module every class already uses for W and the reflection helpers, and call it from each setup. The odd extras stay local. OtherScreensTests still resets StockFileDataChange after the call. PerProjectImageTests still resets PerProjectFirstLoad, 登録Imgデータの変更 and ImgPJgotoTorokusu. A per-class parameter list would gain nothing. Behaviour must not change, so the existing tests passing unchanged is the check. The ordering matters here: Environment.CurrentDirectory is still set before the reset, and the reset still comes before W.Show under MsgBoxes.